A puzzle that has already been won can still be marked failed. This happens when another part of the puzzle queues the victory, for example a timer running out just after the last circle is turned back. The failure sound plays and the win is lost. A queued victory should always stand.

Today queueLevelFailed checks only this component's own queuedFailure and queuedVictory flags. The class comment promises that victory and failure are exclusive. But a puzzle can be split across several pieces: a Shunter calling checkSolution when it stops, a timer-driven difficulty selector. The victory may be queued through a different PuzzleBase instance or straight on the GameManager. In that case the failing instance sees queuedVictory as false. It plays failedPuzzleClip and sets GameManager.instance._queuedFailure over a win that is already pending.

The GameManager already keeps a shared _queuedVictory. The simplest guard is to also refuse a failure when that flag is set. I'll also extend the class comment to say so. I am keeping the failure path's own-instance checks as they are, and not syncing flags into every instance.

Tests should pin down two cases. Primary colours should win when the last circle is turned back with under a second left on the timer. The train puzzle should win from the turn that completes the layout.